The KPI manager reports state transitions backwards: the start-day, start-trip, switch and end-trip triggers receive the new state where they expect the old one, and the reverse. KPI records therefore describe transitions inaccurately. Separately, when KPIs are pending and the clock is not yet trustworthy, the processing thread abandons the whole cycle instead of only postponing state changes, so the rest of the cycle's work is skipped. Transitions should be reported in the right direction, and only state advancement should wait for valid time.

In the CurrentState setter, the STARTDAY, STARTTRIP, SWITCH and ENDTRIP branches call TriggerStartDay, TriggerStartTrip, TriggerSwitch and TriggerEndTrip with _currentState first and prevState second. The trigger methods probably take the previous state first and the new state second, which is how the record should read. I still need to confirm that against their declarations before reordering the arguments at all four call sites. Everything else in those branches stays as it is: TriggerTotal, TriggerLevel, clearing _preemptivelyBufferedKPIData, and the FuelLevelAtEndTrip calculation.

In ProcessQueueThread, when ArePendingKPIPresent() is true and C3DateTime.Instance.DateTimeSource is below hDateTimeSource.UP_SECONDS, the code logs the delay and returns. That return also skips the SWITCH check that follows and anything after the GetNextState loop. I will keep the log line but drop the return. I will then gate the while loop itself on DateTimeSource >= UP_SECONDS. Because the gate sits in the loop condition, it is re-evaluated before every GetNextState call, so a clock that degrades partway through stops advancement at the next iteration.

One edge case needs care. The gate now holds back state advancement even when no KPIs are pending, which the old code did not. I need to check that nothing relies on states moving forward before valid time. Tests should pin down four things. Each trigger receives (previous, new). With pending KPIs and no valid time, no state is consumed but the rest of the cycle still runs. Once time becomes valid, the queued states are processed in order. With no pending KPIs and current state SWITCH, the existing SWITCH handling is still reached without valid time.